In the stiffener profile selection list, the leading "clear profile" entry is built with a redundant explicit cast of its null key. That clutters otherwise simple code. The entry should be written plainly while still giving a null key and an empty display string, so clearing keeps working.

The profile list is built from the available profile names as KeyValuePair<string, string> entries. A leading entry with a null key and an empty value is inserted so the user can clear the profile, and a trailing "Get more profiles..." entry is appended whose key must match what SetUserValue checks for. The leading entry casts null to string before passing it to the KeyValuePair<string, string> constructor. The type arguments are already explicit, so the cast adds nothing and only adds noise.

I'm dropping the cast and passing null directly. The constructor's parameter types come from the type arguments, so the call compiles to the same thing and the key is still a null string. The list order and the trailing entry stay as they are. The main thing to confirm is that the first item still has a null key and an empty value, since the clear-profile behaviour probably depends on that null key. This is part of a wider cleanup, and the other files need a look only for similar redundancies.